The pause-menu drawing in GameController's OnGUI has some roundabout code. A local flag is always true and is compared against AudioListener.pause. The button font size is kept in a float and cast back to an int at the end. Please simplify this so it reads clearly, without changing what players see on the pause menu.

OnGUI saves `this.bs.button.fontSize` into a float `origSize`. It then sets the font size from `Screen.width / FontSize` and restores it at the end with an `(int)` cast. The skin's fontSize is already an int, so keeping the saved value as an int makes that cast pointless. The restore was already an exact round trip with the float, and it is the restore itself that stops the scaled size from building up across frames. The local `enable` is always true, so `AudioListener.pause == enable` is just `AudioListener.pause`. I'm removing `enable` and reading the pause state directly. The "Sound: Off" label still shows while audio is muted, and the toggle logic stays as it is.

These are cleanups that keep behaviour the same, in the same spirit as the tidying going on in the other controllers. So I'm not restructuring OnGUI or touching the button rects. A check should confirm two things. First, the button font size is the same after OnGUI as before it, over several frames. Second, the audio button label flips between On and Off correctly each time it is clicked.